The home page test that runs after postings proves very little. It only checks that there are four tiles and that the first tile's value does not start with "0". A wrong sales total would still pass, and so would a receivables tile that never updates. The test should instead confirm that the month's sales tile grows by exactly the value of the new sales, and that the receivables tile grows by exactly the amount of the credit sale. It should keep checking that both new invoices are listed and that the books balance.

Right now the test grabs the dashboard before DemoData.Populate and then makes two sales: two units for cash and three on credit. It then opens CompanyInfo, goes home, and asserts a new DashboardViewModel with four tiles. The only value check is that the integer part of Tiles[0].Value is not "0", and since demo data already exists, that is nearly always true. So the test cannot tell a correct month total from a wrong one, and it never looks at receivables. The actual numbers in the demo data are unknown ahead of time, so the fix is to compare deltas. I'll take a snapshot of the home page after populating and before selling, take another after selling, and compare the two.

Refreshing the home page takes three steps: open another document, execute GoHome, then read ActiveDocument.Content. I'll pull that into a local Home() function so both snapshots use the same path. Tile values are formatted strings that may contain group separators, so I'll parse them with NumberStyles.Number and InvariantCulture. This probably matches how the dashboard formats them, but that still needs a look. Five units at 150 each should add 5 × 150 to Tiles[0], assuming Sell uses that price. Only the credit sale b should move Tiles[2], by b.Total. The invoice-list and Balanced assertions stay as they are. The empty-state NoInvoices check moves inline, and the tile-count assertion goes away.